Changing the layout of selected pages can leave the loading indicator stuck. This happens when some or all of the selected pages already use the chosen layout, when a single page keeps its layout, or with page counts like seven, where progress ends at 99. Loading should always finish at 100.

The completion handler increments _numberOfPagesProcessed and computes LoadingProgress as _numberOfPagesProcessed divided by a double per-item step of _numberOfPagesToProcess / 100.0, truncated to Int32. For some counts, such as seven, the last quotient falls just under 100, so the LoadingProgress == 100 branch never runs. I am switching to integer arithmetic, _numberOfPagesProcessed * 100 / _numberOfPagesToProcess, which gives exactly 100 on the last page. The second problem is the count itself. Pages that already have the chosen layout probably never report completion, so I set _numberOfPagesToProcess to the number of selected pages whose LayoutId differs from the new value.

I still need to check whether the multi-page path ends loading when that count is zero, since nothing would then report back. In the single-page branch, when no update is started, I set IsLoading to false so the indicator is not left on. The tests should cover seven changed pages reaching 100, a mixed selection where some pages already use the layout, and IsLoading ending false.